When a caller of UserProfileBLL.GetDatatable puts its own ORDER BY inside the filter text, the query comes out with two ORDER BY clauses and fails. Callers need to be able to choose their own sort order, and the list should still sort by user name when they don't.

Today GetDatatable builds the query from USERS A, adds " WHERE " plus lWhere when lWhere isn't blank, and then always appends " ORDER BY A.USC_NAME". Some callers probably end lWhere with their own order by clause. The result then has two ORDER BY clauses and is invalid SQL. I could add a separate sort parameter, but that changes the signature, and every caller would need a look. Instead I check whether lWhere already contains "order by", using InStr with CompareMethod.Text so that case doesn't matter, and add the default sort only when it is absent. A null lWhere is concatenated with "" first, just as the Trim check already does.

Edge cases: the check is a plain substring search, so "order by" inside a quoted value, or spelled with two spaces, would fool it. The summary is updated to say lWhere may carry its own order by. Tests should cover a blank filter (sorted by name), a plain filter (sorted by name), and a filter ending in a mixed-case Order By (only that clause, no duplicate).